The where-builder's OperatorEnum has several names for the same comparison. Equality is spelled EqualTo, Equal, equal or adEqual. "At least" is GtoE, GreaterEqualThan or dateGreaterEqual. "At most" is LtoE, LessEqualThan or dateLessEqual. Each server module uses its own spelling, which makes filter code hard to read and review, and easy to get wrong. Callers should use one naming throughout: Equals, GreaterThanOrEquals and EqualsOrLessThan. The generated SQL must not change. In this file that covers the spisska filters: the dat_zmena range, priz_delim, ixs_del and the skartace (SkarZnak) sentinel condition.

Each filter here builds its WHERE clause through l_oWhere.Add with an OperatorEnum member. The DatZmena case adds a lower bound on dat_zmena with GtoE, using the filter value. It adds an upper bound with LtoE, using IGWflCommon.ResolveDateTimeDo applied to the same value, so one date selects a range. PrizDelim, IxsSka and the SkarZnak sentinel ("NEEXISTUJICI" on ixs_del) all compare with EqualTo. The same concepts appear under other names in the wfl and adm modules. The need is purely about naming: one comparison goes under many aliases.

I will move every call site to the canonical names. EqualTo becomes Equals, GtoE becomes GreaterThanOrEquals and LtoE becomes EqualsOrLessThan. Both the spisska-specific block and the block parameterised by tablenname get this treatment. I could keep the old aliases and only add comments, or map them in one place. That would leave readers still decoding several spellings, so I rewrite the callers. Whether the old members can then be dropped from the enum depends on every other caller. That still needs a look across the project, so I won't assume it here.

The main risk is direction. LtoE means "at most", and so does EqualsOrLessThan, despite the reversed word order. GtoE means "at least", matching GreaterThanOrEquals. If the two dat_zmena bounds got swapped, the range would either collapse to nothing or invert, and nothing would fail loudly. Column names, the tablenname prefix, the casts on the bound values and the ResolveDateTimeDo call all stay exactly as they are. This is not the place to change filter semantics. The handling of a false UZivatelPrava flag stays as it is, and so does the contains-zero branch of PrizDelim.

The other modules need the same treatment, and they do not all use the same old spelling. In the adm factory, a "date" flavoured operator is applied to the integer urceni_spis_z, and it also becomes GreaterThanOrEquals. The name no longer hints at dates, so the comparison now reads as the plain ordering it probably always was. The file also uses dateLessEqual for the datum filter on dat_od, which maps to EqualsOrLessThan. The other call sites that are not in front of me still need checking and converting the same way.

A test should pin down the generated WHERE text and the bound values for each spisska filter. DatZmena should give dat_zmena >= the value and dat_zmena <= the ResolveDateTimeDo result, with the tablenname prefix honoured. PrizDelim should give an equality, both when the filter contains 0 and when it does not. IxsSka should give an equality on ixs_del. A SkarZnak value other than "D" should give the equality on the sentinel value. Comparing this output to the output from before the rename is the clearest guard that only names moved.